The test harness for the FNPScan client falls short once tests start driving the review-and-save screen. Forms left open by an earlier test carry over into the next test's fresh app folder. Setting a key that SystemConfig.ini already contains appends a second line for that key instead of replacing it. The helper that acts when a form of some type appears keeps acting on that same form every time its timer fires. The width-based page identity check is also private to one test class, though the new save-screen tests need it. The harness should give each test a clean, predictable starting point.

Today `Create` copies the shipped files into a new temp folder but does nothing about forms that earlier tests opened. Tests run one at a time, so a previous test's save screen or dialog can still be in `Application.OpenForms` and react to the new test. I close every open form first, taking a copy of the list before closing, since closing changes the collection. `Configure` calls `File.AppendAllLines`. That is harmless until a test sets a key that is already in SystemConfig.ini, and then the file holds two entries for it. Which one wins depends on the reader, so I rewrite the file: I drop any line whose text before the first `=` matches a key being set, then add the new pairs. Lines with no `=` compare as whole lines, which is fine. Keys are matched exactly, so case and spacing differences are not merged.

`WhenShown` polls every 50 ms and calls `act` on each visible form of type T. A handler that does not close the form right away, or that opens a follow-up dialog, would be run again on every tick. I keep a `HashSet<T>` of forms already handled and put `done.Add` inside the filter, so each form is acted on once. A new instance of the same type still gets handled.

The page-identity helper reads each page's image width (100 × document + page) so tests can check order after moves, splits and rotations. I move it here as public `PageIds`, which needs the XmlDocTypeExternal using, and point the document-manager tests at it. Tests should show that a re-set key leaves exactly one line holding the new value, and that a lingering dialog is handled only once.